The local variable holding the `clearBlockPartsArr` field loaded from NCMB is called `str`, which reads as if it held a string when it actually holds an ArrayList of block parts. The wanted outcome is a descriptive name, so readers of the conversion code aren't misled.

Right now the loader takes `objList[0]["clearBlockPartsArr"]` and casts it to an ArrayList stored in `str`. It allocates an int array of `str.Count` and fills each slot with `System.Convert.ToInt32(str[i])`, then passes the result to `action` if one was given. The name `str` suggests a string, which clashes with the comment just above it. That comment explains the value comes back as an ArrayList whose elements must each be converted to int. I'll rename it to `clearBlockPartsArrayList` so it matches the field and the `clearBlockParts` output.

This is a pure rename. The cast, the loop bounds, the conversion and the callback all keep their exact behaviour. Every use of the variable in this block has to switch to the new name, or the code won't compile. I'm doing the same kind of cleanup in the auto-login manager, where `idFunc` names an installation-id manager, so names across the NCMB code read consistently. No new test is needed. The existing load path should still produce the same int array.